Several data-access methods in the user DAO hide failures. When a save or update fails, the exception is swallowed, so callers think it worked, and a failure before the transaction opens turns into a null reference error on rollback. One catch block only rethrows for some errors. The page-permission checks can also reuse the access type left over from an earlier call, and they allow access whenever the value is anything other than "N". Failures should reach the caller, and access should be granted only for a known access type.

In two of the transactional methods, the bare catch calls transacao.Rollback() and then carries on. If the failure happens before transacao is assigned, Rollback throws a NullReferenceException that hides the real error. If it happens later, the error is simply dropped. I will guard the rollback with a null check and rethrow with a bare throw so the original stack trace is kept. The catch near the middle of the class already rethrows as a new Exception in one branch but falls through in the other, so I will add a throw at the end so no path swallows the error. One lookup method has an empty catch. For that one I will return null explicitly, because callers of a lookup probably expect a missing result rather than an exception. Whether they actually handle null needs a look.

verificaUsuarioTemAcessoPagina and verificaTemAcessoPaginaClientes both write to the instance field _tipo_acesso. If the query returns no row, or fails, the field keeps whatever an earlier call on the same object left in it. I will reset it to null at the start of each method. In verificaTemAcessoPaginaClientes, the check that denies only when the value is "N" lets null, empty and unexpected values through. I will change it to deny unless the value is "T" or "E". verificaUsuarioTemAcessoPagina gets only the reset here.

Tests should cover these cases. A failure before the transaction exists should surface the original exception. A failed save should throw instead of returning normally. The client-page check should deny for null and for unknown codes, allow for T and E, and not carry a stale value over when one DAO instance is reused.